The routine that moves items from a source storage into the player's package is hard to read. `tookAll` holds a count that may be only part of the request. `num` actually holds the taken items' inc. `inc` actually holds the inc the package did not accept. The request count is built as a long and then cast straight back to int. I want clearer names and a plain int request, with no change in behaviour, so the inc handling is easier to check.

Right now the method clamps `want` against `availBefore` and `capBefore` into `reqL`, a long, and casts it to int for `TakeItem`. A non-positive request gives `PackageFull`. If `TakeItem` returns nothing, the method reports `NoSuchItem` with the fresh count. Otherwise it passes the count and its inc to `AddItemStacked`. Any part the package refuses goes back to the source through `AddItem`, along with the leftover inc. The result's `Taken` is what the package accepted, and the status is `Ok` only when that is above zero. The logic is fine, but the names hide it. `tookAll`, `num` and a bare `inc` make it easy to send the wrong inc back to the source.

I'm renaming rather than restructuring. The variables become `req`, `took`, `takenInc` and `remainInc`, and the comments match the new names. `req` becomes an int so the cast goes away. For `int req = Math.Min(...)` to compile, `want`, `availBefore` and `capBefore` must all be int-typed. They probably already are, which would make the long widening pointless. I'll confirm that before relying on it, because a long operand would stop this from compiling.

Edge cases stay as they are: a zero or negative request, a take that returns nothing, and a package that accepts only part of the items. A test should pin down the commented example: want 500, available 120, capacity 270 takes 120. It should also check that a partial accept returns the remainder to the source with the unaccepted inc. Finally, it should check that the `NoSuchItem` and `PackageFull` statuses are reported exactly as before.